The hourly cleanup of old backup log tables runs on a background worker thread, and there it does not respect the open LogDatabase window. Old tables can be deleted while the user has that window open, and the worker touches a form that does not belong to its thread. The check should see the real window, and the deletion should happen safely.

Today the worker loop checks `LogDatabase.Visible` and calls `LogDatabase.DeleteLogTable(backupname)` through the default-instance form reference. My.Forms default instances are per thread, so on this worker thread that reference probably creates a new, hidden LogDatabase form instead of finding the one the user opened. Visible is therefore always False, and the once-an-hour guard (`TotalHours > 1`) is the only real gate. The delete also runs against a form made on the wrong thread. The same trap shows up in the object viewer worker, which now compares against `GetType(ObjectViewer)` rather than `My.Forms.ObjectViewer`.

I'll look the window up by name in `Application.OpenForms("LogDatabase")` and skip the cleanup when it exists and is visible. A null result means no window is open, so cleanup goes ahead. I'll run `DeleteLogTable` on the UI thread by invoking through `frmMain`. In that context `LogDatabase` resolves to the UI thread's instance. I still need to check that frmMain is always open when the loop runs, because a Nothing there would throw inside the Try. I also need to see whether DeleteLogTable depends on window state when the form was never shown. A test should confirm that no tables are dropped while the window is visible, and that no extra LogDatabase form appears.